When the camp's layout tool places a facility, it selects it, and the camp code then loads the name-label prefab to show over the selected facility. The host does not register that prefab, so the lookup fails. The host should provide it so that placing and selecting facilities works.

The host registers the camp's prefabs by path through Prefab: the tracking camera, the moving and building menus, the facility models and the tutorial tips. Selecting a facility makes the camp code load "Prefabs/NewUI/Base/GridContentStatus", which nobody provides. The layout tool always selects what it places, so every placement reaches that load. The fix is one more registration in the same block.

I am using the factory form that returns a new GameObject, the same way TextureBg and ErrorPopup are built. The factory creates the object with a UILabel, a TweenAlpha and a TweenScale, then adds Island.UI.Base.GridContentStatus. My guess is that the component reads its label and tweens from its own object. I still need to check what else it looks up, in case it needs child nodes. A test should place a facility through the layout tool and confirm the status label loads and attaches to the facility without a missing-prefab error.